The trade-city recommendation code is full of explicit numeric casts that do nothing: widening int to long, int to float for Vector2 positions, and the price difference to float before it is divided by a float. They make the profit, sell-price and distance-weighted score formulas harder to read and review, and they hide the one cast that actually matters. I want these redundant casts gone from the recommendation grid info and the related trade-city screens. Every computed value, request argument and displayed text must stay exactly the same.

The sell price per unit takes CurPricePerUnit, subtracts occupation and city tax, wraps the result in a float cast and passes it to Mathf.RoundToInt. CalcProfit and the distance-weighted score read the buy and sell prices into longs through (long) casts, then compute (float)(sell − buy) / (float)buy × 100 and round. The score divides the rounded percent, cast to float, by a distance, and the distance comes from Vector2 values built out of (float)-cast position getters. Most of these casts repeat a conversion that C# already does implicitly, so they add noise and nothing else.

The one that does real work is (float)buyPrice. It is the only thing that makes the division floating point. Without it, long / long would truncate and the profit percent would collapse to multiples of 100. So I keep that cast and drop the one on the numerator, since long / float already promotes to float. For the same reason, profitPercent / distance is int / float and stays a float division. The outer (double) on the return stays as it is. A long handed to Mathf.RoundToInt converts to float implicitly, which is the same conversion the explicit cast did, so precision does not change. Position getters passed straight into new Vector2 convert int to float the same way, probably because they return integers; that still needs a look.

The same cleanup applies in the recommend grid item, the lobby dialog's packet builders and SetTradeCityInfo calls, the recommend extension window and the warehouse city grid item. There the risk is different. If CityKind, TradeCityKind or the freight fields were enums or a different width than the parameters they feed, dropping (int) would either fail to compile or change behaviour. The risky case is the string.Format call, where "Name(12)" would turn into the enum member's name. I expect these are already plain ints, but I will confirm each field's declared type before relying on that.

Edge cases that must stay put: the sell price still comes out as 0 when it is ≤ 0, a distance of ≤ 0 is still replaced by 1, and a buyPrice of 0 behaves exactly as it did. Tests should pin CalcProfit for concrete prices, for example a 1000 buy against an 850 sell giving −15, and a non-multiple case that would expose integer truncation. They should also pin the score for a known position and distance, and the city name label text with the numeric kind appended.